In the word clip list, tapping the last clip does nothing, and tapping a clip can crash if the list has not yet scrolled to an item on its own. The selected-item check also compares a list position against a content index, so taps on the current clip and settling after a scroll can misbehave. When the list is re-attached to the window it should not add its header and footer again, and a new touch should not inherit fling velocity from an earlier tap or cancelled gesture. Every content clip, including the last, should be selectable by tapping.

The list puts a header before the content, so content item i sits at list position i + 1. Right now `_currentPosition` holds the content index: the `CurrentPosition` setter and `LayoutChildren` both scroll to `_currentPosition + 1`. But `OnItemClick` compares the raw list `position` with `_currentPosition`. The settle logic in the touch handler compares `CurrentPosition` with `FirstVisiblePosition + 1`. Both mix the two numbering schemes. `OnItemClick` also accepts only `position < _adapter.ContentCount`. The last content item is at list position `ContentCount`, so it is never scrolled to. And `_adapter` is set only once `ScrollToItem` has run with a listener, so an early click dereferences null.

I'll make `_currentPosition` hold the list position throughout and put the offset only in the public property. The getter returns `_currentPosition - 1` and the setter stores `value + 1`. Internal callers then use `_currentPosition` directly: the setter's scroll, the layout scroll, and the touch-settle comparison. Callers of `CurrentPosition` keep seeing content indices. I'll need to check `ScrollToItem` to confirm it records list positions into `_currentPosition`. The click handler's comparison suggests it does, but that still needs a look. I considered shifting `position` down by one in `OnItemClick` instead. That would leave the setter and layout path carrying their own `+ 1`, so keeping one representation is cleaner. In `OnItemClick` I'll fetch `_adapter` lazily by unwrapping the `HeaderViewListAdapter`'s `WrappedAdapter`, and change the bound to `<= ContentCount` so the last item counts and the footer does not.

Attaching currently runs the header/footer setup every time: it removes the adapter, adds the views and restores the adapter. When the view is attached again, it should only reset `_childHeight` to -1 so `LayoutChildren` measures again. Once `_header` exists, I'll return early after that reset. For touch, the `Down` branch obtains a tracker only when none exists. A tracker left over from a tap's `Up` or a cancelled gesture therefore carries stale movement into the next fling. I'll recycle any existing tracker on `Down` and obtain a fresh one.

A test should unwrap the list's adapter and tap list position `ContentCount`. It should then assert that the last clip becomes the word's selected slice. That pins both the bound and the header offset. Other widgets are getting similar attach/detach and recycling fixes alongside this one, but they don't touch this file.